Every call site that saves a new row through `dbConnection.Insert` casts the returned ID to `long` (or `Int64`) by hand. This works, but it is noisy and repeated across the authoring classes. I want the insert result used directly as the new row's ID, with no cast anywhere.

When a step, project, workflow, task, or history entry is new, the code calls `dbConnection.Insert(table, values)` and casts the result to `long` before storing it in `id` or a local such as `StepID` or `newTaskID`, or returning it. That ID is what makes `IsNew` false afterwards, and the scheduled step passes it to `SaveToScheduledStep` for its workflows. So the value must arrive as a 64-bit ID either way. The casts exist because `Insert` has not been typed to give a `long` directly. I still need to check what it returns today and whether changing it affects other callers.

I plan to drop the cast at every site rather than wrap it in a helper or keep the casts. Once `Insert` yields a `long`, a cast is redundant, and a helper would only hide the same conversion. This has to happen together in every class that inserts: library step and task, task history, scheduled step, workflow, project, project data and dynamic data, and scheduled task. A test should confirm that a saved new object gets the returned ID and is no longer `IsNew`.